On the serial-number label print form (UDI_SN_PRINT), scanning a code whose product has no bound label template keeps showing the template picked for the previous scan. Pressing print then prints the new code's data with the old product's template, which gives a wrong label. After a scan, only templates bound to the scanned product should be offered. If none are bound, both template pickers should be empty. Printing should then be refused with the usual "请选择打印模版！" prompt, and no label should come out.

When a code is scanned, the form looks up the templates bound in mgcmtbldat under "DI绑定标签模版信息表", once for di1 and once for di2. When templates exist, it fills the grid behind cdgvModule1 and cdgvModule2. When none exist, it nulls the grid's DataSource. In neither case is the combo's Text reset. So after a scan with no templates, the text chosen for the previous product stays in the box. The print path probably reads that text, which is why the old template is used.

The fix is to set cdgvModule1.Text and cdgvModule2.Text to empty after each template query. I'm doing it before the branch, not only in the no-template branch. Even when templates exist, the old text may not belong to the new product, so the user should pick again. Clearing also makes the existing "choose a template" check catch the empty case, so no new guard is needed in the print handler. That print-side behaviour still needs a look to confirm it refuses on empty text.

The test inserts a udi_udi_sc_detail row with serial N0003 whose GTIN 06970000000055 has no binding. It opens the form through menu item 411. It scans N0001 and waits until txt3 fills, then scans N0003 and waits until txt1 shows it. It then expects both pickers to read empty, joined as "|". After a print click, it expects exactly one dialog, "请选择打印模版！", and no new entries in Labels.Printed() compared with before.